The crop variety picker that is filtered by crop type name shows some varieties twice. It also lists varieties or subtypes that have been deleted, as long as they are tied to the current farm. Users should see each variety only once and never see deleted entries, no matter how the variety is linked. Separately, looking up a single variety by id and company crashes when nothing matches. That case should report "not found" to the caller instead of throwing.

GetAllOnCodeCropTypeName builds its list from two queries joined with union all. The first half selects varieties by company and crop type name, and it excludes rows where cst_deleted or cvr_deleted is set. The second half picks up varieties tied to the farm through cvr_frm_id. It filters only on crop type name and company, with no deleted checks. A farm-linked variety that also matches the company half therefore appears twice. A deleted variety or subtype on that farm still shows up. The comment above the query describes exactly this behaviour.

My fix works on both halves. I add cst.cst_deleted is null and cvr.cvr_deleted is null to the second select, and I switch union all to union. Both selects return the same two columns, the combined label and cvr_id, so union removes a duplicate only when both the label and the id match. That is the case we care about. Deduplicating in C# after the query would also work, but it is clumsier. The SQL change keeps the existing order by cvr_name, and the parameter list stays the same because the new conditions use no placeholders. I update the comment to describe the new behaviour.

The lookup by id and cmpId indexes item[0] directly, so an empty result throws. I return null when the list is empty. Callers may now receive null, so they probably need a check to see whether they handle it. Tests should cover four cases: a variety matching both halves is returned once; a farm-linked variety with cvr_deleted set is excluded; one whose subtype has cst_deleted set is excluded; and a lookup with an unknown id returns null.